When a question's responses each need their own place in the data, there is no way to lay them out automatically, so the locations and codes have to be set by hand. I want one action that lays them out in order from the question's own location.

The project class can already allocate new data locations to whole entries, in order, after a given location. Nothing does the same for the responses inside one question. Responses flagged by NeedsDataLocation keep whatever location and code they already have. I'll add a method on the project that takes a QuestionEntry. If the question has no ResponseList, it returns early. Otherwise it walks only the responses that need a location and steps through free positions with NextFreeDataCode, starting at qe.DataLocation. Each response gets its location through DataLocationSet and its code through SetDataCodeAsIntBase1, using DataCodeOrder.

Before the walk, every one of those responses gets its code reset to 0, probably so that its old codes don't count as taken and push the new layout further along. Responses that don't need a location are left alone. Afterwards I set HasChanged and call EntryLocsGlobalChanged so the rest of the project sees the new locations. A caller, probably a menu action, still needs wiring. A test should check that the locations and codes follow in order from the question's location, and that running it twice gives the same result.